In the TestMonoAsyncGenerics sample, the task returned by AsyncWithAwait never finishes. Its awaited delay runs, yet anyone awaiting the result hangs forever. The task should complete with the default value once the delay is over, and a test should guard against it hanging again.

AsyncWithAwait is hand-written in the shape of a compiler state machine. The continuation branch calls awaiter.GetResult() and clears the awaiter. It then sets result to default(TYPE_ARG), but it never hands that value to the builder. So the returned Task stays pending, and any caller awaiting it blocks. The catch block probably reports exceptions through the builder, but the normal path simply falls through. The fix is a builder.SetResult(result) call right after the result is assigned, inside the try, so that an exception thrown by GetResult still goes to the catch path and not to a completed task.

Sample 144 is a program, but the other tests only run programs and check exit codes and output. This one needs direct checks. I'll load the sample's dll with Assembly.LoadFrom and make AsyncWithAwait generic over object. I'll invoke it with 48 as its argument, which is probably the delay. The test races the task against a ten-second Task.Delay so that a regression fails instead of hanging the run. It then checks that the awaited result is null, the default for object. That means adding the System, Reflection and Threading.Tasks usings.